The test for a span strip given by position and span only checks the view model's own Left, Right and Color. It passes even if nothing appears on the chart. It should confirm that exactly one visible strip from 90 to 110 shows up on the chart's X axis.

Today SpanStrip_GivenByPositionAndSpan_IsVisibleOnTheAxis builds a SpanMarkerSpectrumViewModel(100, 20), adds it to chart.SpanMarkers, runs the dispatcher jobs, and asserts that the view model's Left and Right are 90 and 110 and that its Color alpha is non-zero. That only proves the view model does its own arithmetic. It says nothing about whether ChartSpectrumView turns the marker into a strip on the axis, even though the test name promises that. If the binding between SpanMarkers and the axis broke, this test would still pass.

I want the test to look at the rendered chart instead. I'll add the view model inline and then find the CartesianChart named "cartesianChart" with FindControl. Assert.Single on AxesX[0].Strips pins down that exactly one strip is created, with no duplicates. Then I'll check that its AxisValue1 and AxisValue2 are 90.0 and 110.0 and that its Color alpha is non-zero. The window is still closed at the end. No production code changes with this, so the test should keep passing only if the existing wiring really works.